Two progress-bar getters in the WinForms helper class store the result of a cross-thread read in a temporary local and then return it, with no other use. It is needless noise. Please tidy them to return the value directly, with unchanged behaviour.

Both getters do the same thing. One reads a progress bar's current value and the other reads its Maximum. Each builds a getValueCallback, passes it to SynchronizationContextTrait.SafeSendReturnValue<int> with syncCtx, assigns the result to a local (val or max), and returns that local on the next statement. The local adds nothing: no logging, no check, no breakpoint-friendly shaping that anyone relies on. Returning the call directly reads more cleanly and matches the intent.

This changes only the form of the code. The call, its type argument and the context it runs on stay exactly as they are. The comment about reading through the shared context rather than the bar's own Invoke still applies, so it stays as written. Other getters in the file probably follow the same pattern and still need a look. No new test is needed beyond existing coverage confirming both getters still return the bar's value and maximum.